Clicking or pointing at the map selects the wrong tile. When the cursor ray passes through several colliders, the selection picks the farthest one along the ray instead of the tile actually seen under the cursor. Selection should pick the nearest hit, both for screen-space and world-space rays.

Both raycast paths in the selection handler call RaycastAll, which returns hits in no set order. When there is more than one hit, they sort with OrderByDescending on distance and then take hits[0]. That makes hits[0] the farthest hit, not the nearest. With only one hit the sort is skipped, so the bug shows only when colliders overlap along the ray. Now that tiles carry real box colliders, that is probably common on an angled camera. The comments even say "farthest", so the descending order looks like a slip rather than a choice.

The fix is to sort ascending with OrderBy in both places and correct the comments to say nearest. I could use Physics.Raycast for the single closest hit instead. That would reshape the surrounding code and might drop layer handling that RaycastAll here may depend on, so I'll keep the sort. A test should put two tiles along one ray and check that the closer one is selected, through both the screen-space path and the 1000-unit world-space path.